The test host has two ways to launch the main window: one that shows it and one that leaves it hidden. The hidden-window path is no longer wanted. Tests should have a single launch helper that sets everything up and returns a shown, settled window.

Right now Main just calls Start and then shows the form and pumps with Until(() => false, 0.1). Start does the real setup. It creates FrmMain.PresetsPath and Links, deletes Explorer, and writes FrmMain.ConfigPath with "[Main]\nCheckForUpdates=False\n" followed by the caller's config. Then it returns new FrmMain(args). The only reason Start exists is to hand back a form that has not been shown yet. I could keep it as a private helper, but with Main as its only caller that layer adds nothing. So I'll move the body into Main and construct, show and pump the form there.

For Main's callers the order and effects stay the same. The preset and links directories are prepared and the config is written before the form is constructed. The form is still shown and pumped before it is returned. Any test that still calls Start would stop compiling, so I need to search the test code and move any such callers to Main. Existing tests that launch through Main should keep passing unchanged. That shows the configuration still reaches the form before it is built.